In the web controller, the branch that handles a 428 (Precondition Required) reply parses the API's JSON body by hand to get its "mensagem" text. Other branches already do this job. The goal is to drop the duplicate parsing so all API error messages are extracted the same way, with no change to what the user sees.

Right now, when the API returns PreconditionRequired, the controller reads the body and opens it with JsonDocument. If there is a "mensagem" property, it uses that text. Otherwise it falls back to "Informe o dia de fechamento do cartao para continuar." Any parse error is swallowed by an empty catch. That is the same job ExtractApiMessage does, so I want this branch to call it and use the fallback text only when it returns null.

Before I switch, I need to check that ExtractApiMessage handles the same edge cases. Invalid JSON must give null, not throw. A missing property must give null. A JSON null value or a non-string value must also end up at the fallback, since the old code reached it through GetString returning null or throwing. An empty string is a question: the old code kept it as the message, and the helper may not. Everything after the message stays as it is, including adding the message to ModelState and passing the raw body to the view. A test should cover a body with "mensagem", a body without it, and a body that is not JSON, and check the ModelState error each time.